Billing ticked appointments from the day view reads each patient a second time from the server, by the appointment's LocalGuid id, just to copy the birth date, name and HealthNo id onto the bill. The appointment already carries the patient's ids (HealthNo included, with its version) and name. That extra read is a needless round trip for every appointment billed. The bill should be built from what the appointment already holds, and the server should supply the birth date, so day-view billing gives the same bill as the Bill window without the additional patient read.

For each appointment, DayView already walks the appointment's PatientID rows and their id types. It copies the LocalGuid identifier onto the bill's PatientID, and when it meets a HealthNo type it sets objRetInvoice.Version from that id's version. After that it builds a whole PatientsDataSet with a patient row and an id row holding the LocalGuid, and it calls ReadExecute (1001, 19). From the result it copies BirthDate onto objRetPatient, takes the HealthNo identifier and version a second time, and copies LastName/FirstName from the read's Names. The comment above that block says the appointment holds only the LocalGuid id and name, with no HealthNo. That no longer matches the loop just above it, which already looks for HealthNo on the appointment's ids.

So the read only adds a server call per ticked appointment. It also sets the bill's Version twice from two sources that should agree. I will capture the HealthNo identifier in the loop that already finds it, put it in strHealthNo, and pass that to Invoice.AddHealthNo as before. The name will come from the appointment's own PatientName child rows. Those rows are reached through objAppointment.GetChildRows on mobjAppointmentsDataSet.Appointments.ChildRelations(3), with each row typed as AppointmentsDataSet.PatientName. The PatientsDataSet declarations and the read block go away, and the stale comment becomes one that says where the id and name come from.

The birth date is the one thing the appointment does not carry. I could keep a smaller read just for it, but that keeps the round trip I want to drop. Instead the bill's patient is written without a birth date and the server fills in the patient's. That still needs a check on the server side: the invoice write path has to look up and set the birth date when it is missing, the same way it does for a Bill-window save. If it does not, the bill would lose the birth date.

Some edge cases need care. strHealthNo has to be reset to "" for every appointment, before the id loop, or an appointment without a HealthNo id would inherit the previous one's number. If no HealthNo id exists, AddHealthNo gets an empty string, the same as the old code when its read found none. If an appointment has more than one name row, the last one wins, just as the old loop over Names did. Picking the relation by position, ChildRelations(3), is fragile. I need to confirm that index really is the PatientName relation in AppointmentsDataSet, or the loop would cast the wrong row type at run time.

Nothing else in this method depends on objPatientsDataSet, so removing it is local. Version is still set only from the appointment's HealthNo id. The LocalGuid handling, the site/namespace rows and the RoleName handling stay as they are.

The scheduling test that bills ticked appointments should show the bill is still accepted and the appointment's status becomes "Closed". Each save's notice clears the day view's date until Appointments.IRecord_Refresh reloads it, and that happens on a timer. So between saves, the test should wait until the form's objTimer is no longer enabled before opening the next bill. That way it sees the day view the way a user would. A further check worth pinning down is that the saved bill carries the appointment's HealthNo, the patient's name and, once it comes back from the server, the patient's birth date.